The online backgammon code is full of misspelled public identifiers. Examples are the disconnect callback, the matchmaking-callback setup method, the shared timer-pause flag, the event-raising helper, the start-game event constant, and several winner and player-change methods. These names are hard to search for, easy to mistype, and confusing to anyone reading or extending the networking code. Log messages repeat the same misspellings. I want these names and their log text spelled correctly everywhere, including callers, tests and scene or menu wiring. Online play, matchmaking, disconnect handling and timers must behave exactly as they do now.

In this controller, the resume path and the matchmaking panel both call a method named PhotonMacthmaingCallbaksInit. That method wires the static actions on PhotonHandlerBackgammon: onJoinedRoom, onCreatedRoom, onDisconnedted, and the player enter and leave handlers. Those handlers toggle UIPlayer.timerPused to freeze or resume every player's timer. The match-start path calls RaseEvent with code 4, then the MatchMakingHandler RPC starts MachMakingHandlerIE. Nothing here is broken at runtime. The names are simply wrong, and the handler's own debug output repeats the misspelling ("onDisconnedted").

This is a pure rename, so I want to do it as one atomic sweep. Half-renaming a public static field like onDisconnedted or timerPused would break compilation in every file that assigns it. I could add correctly named aliases and keep the old names as obsolete forwarders. Inside one project, though, that only doubles the surface and leaves two ways to set the same callback. Because these are plain static fields and Actions, I'll rename them outright and let the compiler list every reference I miss.

The places that must change alongside this file are PhotonHandlerBackgammon itself (the field, the OnDisconnected override, RaiseEvent, and the start-game constant plus its comparison in OnEvent), the matchmaking panel (SearchAgainReady and its callback registration), Winpanel's callback clearing, UIPlayer's static flag, the AI coroutine, RoundDataClass.ChangePlayer, and the Winner setters. The online tests also null out the disconnect action in a finally block, so that test reference has to follow.

There are a few edge cases. The MatchMakingHandler RPC name is dispatched by string through pv.RPC, and its name stays the same, so Photon dispatch is unaffected. Only the coroutine it starts gets renamed, and that is called directly. The ContextMenu attribute on the init method carries its own label, so the editor menu entry still reads "Start Online Match". Scene assets or UnityEvents that refer to renamed public methods by string, such as SerahAgainReady, ChagePlayer, or the Winner setters, wouldn't fail to compile. They would silently stop firing, so I still need to search the scene and prefab files for the old names. The event code value 4 stays the same, so clients stay compatible over the wire.

For testing, the existing online tests should compile and pass unchanged apart from the renamed static. It would help to have a test that the disconnect action registered by the init method is the one PhotonHandlerBackgammon invokes on disconnect. That test should also check that it sets UIPlayer.timerPaused to true, and that joining a room or a player re-entering sets it back to false. That locks in that the renamed flag and callback are still wired together.